When a sample is ordered for an evaluation of the grain N model, and that model's Options were never opened, saving the purchase order should still record the sample with its evaluation. This needs a regression test so the sample keeps its evaluation link in the prelogged lab tests.

The test exercises a PurchaseOrder with one item whose EvaluationID is 1 and EvalModel is 17. From the test's name and comment, 17 is probably the grain N model. No step opens or saves that model's Options first. After SaveOrder, I check the LabTestPrelogged row for the PO and expect its EvaluationID to be 1. The item also carries test type 1, a section on a fresh farm and paddock, and a fixed sample date. The PO number is built from TickCount so repeated runs do not collide. The save path probably looks up the model's options and drops or fails the evaluation link when none exist. That code still needs a look, since this file covers only the test.

The fix belongs in the save or options lookup, so that missing options fall back to defaults instead of dropping the evaluation. The test should pin exactly that: the prelogged row keeps EvaluationID 1 when no options exist.